The byte-order options on `ConvertTool.DigitOrder` have names that hide what they do. `NORMAL_ORDER` does not say which byte comes first. `LITTLE_ENDIAN` is a technical term that is easy to misread next to it. Anyone writing or reviewing a device command, such as the one that sets and reads the device clock, has to look up the converter to know how register addresses, counts and values are laid out.

The options should be renamed so the name alone says whether the high byte or the low byte is at the front. Every command class should use the new names. The bytes sent and parsed must not change.

This command builds a 0x10 request. It sets the device address, then a two-byte register address and a register count of 6. It then writes second, minute, hour, day, month and year, each as two bytes, into `AskCode[6]` through `AskCode[17]`. Every one of these conversions passes `ConvertTool.DigitOrder.NORMAL_ORDER` to `IntToBytes`. The reply side reads six two-byte pairs out of `ReplyCode` with `DigitOrder.LITTLE_ENDIAN` and builds a `DateTime` from them. The code works; the problem is how it reads. From `NORMAL_ORDER` alone I can't tell which byte lands in index 0 without opening the converter. Putting `LITTLE_ENDIAN` beside it suggests a scheme where the other value is the opposite, which may or may not match what the enum actually does.

I want names that describe position: `HighFront` for the order used when building requests and `LowFront` for the order used when parsing replies. These follow the existing one-to-one pairing. `NORMAL_ORDER` becomes `HighFront` and `LITTLE_ENDIAN` becomes `LowFront`, so each call site keeps exactly the behaviour it has now. I am not changing which order any command uses; this is purely a naming change.

An alternative would be to leave the old members in place as aliases, or to mark them obsolete. That would avoid touching every command class. However, the old names would keep showing up in new code, and two names for one value is exactly the kind of ambiguity I'm trying to remove. The enum is internal to this project, so I'll rename the members and update all callers together. The compiler will catch any caller I miss.

The other command classes need the same treatment: record method, display configuration, auto-off time, brightness and the 0x05 command that checks for a result of 1. Each uses `NORMAL_ORDER` for address, count or value bytes and `LITTLE_ENDIAN` for the reply. They all switch in step. The converter's `IntToBytes` and `BytesToInt` will need to map the renamed members to the same branches they use today. I'll check that carefully, since a swapped branch there would silently reorder bytes across every command.

For this clock command specifically, nothing about bounds or ordering moves. The comment about second, minute, hour, day, month and year stays accurate. The `DateTime` constructor still throws if the device sends something like month 0, as the existing comment notes. The year still goes into two bytes. Whether low-byte-first is the right reading for these replies is a separate question; this rename neither answers it nor changes it.

A test should pin the byte layout rather than the names. Build the set-time request for a fixed `DateTime` and device address, and assert the exact contents of `AskCode[2]` through `AskCode[17]`. Then feed a known reply through `ParseToReplyCode` and check that the resulting `Datetime` matches. If I can capture the same bytes before the rename, the test proves nothing shifted. Similar single-register checks for brightness or auto-off time would cover the other classes cheaply.